When a player has a "new quest" promo queued but no new quests are actually available, the popup queue gets stuck. The offer widgets, such as the starter pack widget, never appear. The stalled promo should be skipped so that later popups and widgets show normally.

In the popup controller, the case for the new-quest category only calls ShowNextPopup inside the branch that handles available quests. When the condition for showing the promo fails, nothing advances the queue. The controller is probably left waiting on a popup that will never be displayed, so the starter pack widget never spawns. The smallest fix is an else branch on that condition that calls ShowNextPopup, which matches how the success path already moves on. I'd rather not drop such promos earlier when the popup list is built, because whether quests exist is only known at this point.

I also want a test for this. It sets up a plain player with StarterPackEnd a day ahead, the "starterPack" widget, and a newQuest promo in the "newQuestsAvailable" category triggered on enter_game. The test checks that "starterPackWidget(Clone)" can be clicked, that the StarterPackPopup shows and closes, and that afterwards the popup count is zero with no modal left open. That last check confirms that skipping the promo does not leave the queue or a modal half-open.